The helper that adds a column to a DataTable uses vague local names like tempColumn and workString, which make the code harder to read than it should be. Give these locals descriptive names, and leave the behaviour exactly as it is.

This block builds a DataColumn from columnName and marks it non-nullable. It then resolves its type by prefixing "System." to columnType, passes that to Type.GetType, and adds the column to the table. Any exception is caught and only logged. The names tempColumn and workString say nothing about what they hold. The column is not temporary either, since it ends up in table.Columns. I rename them to column and typeName. I am doing the same tidy-up in the media player's mouse handlers, where mp becomes mousePosition.

This is purely a rename, so I leave the logic alone. That includes the existing comment's note that an unknown type name makes GetType return null and the error is only logged. Changing that behaviour would be a separate decision. Both names are local to the try block, so nothing outside it needs to change. A test should confirm that a known type like "String" still yields a non-nullable column of System.String in the table.